In UpdateFilenameWithTag, the Document.Function.Function helper is held in a variable named comp, which suggests a component and says nothing about what it is. That is confusing for readers. Give it a name that matches its type. This belongs to a wider cleanup of misleading local names across Document.Core, and behaviour must stay unchanged.

UpdateFilenameWithTag creates a Document.Function.Function from req.LangCode and keeps it in a local called comp. In the catch block it uses that local to call InsertExceptionLog with the exception, the request and the method name. The name comp is unclear. Other methods in this namespace are being tidied in the same way, where names like bol, iresStartTime and docId become names that say what the value holds. I'll call this one func, which matches its type.

The local is used in two places, the declaration and the catch block, and both need to change. There may be other uses in the lines between them that I should search for. The redundant cast back to Document.Function.Function in the catch could also go, but I'll leave it so this stays a pure rename. No test needs to change. Compiling is the real check, and an existing test that forces the exception path should still write the log and return ErrorCode 2 with the general error message.